The FG2 prize popup coroutine misbehaves when popup assets or the skip button are not configured. The growing win display gets moved to the feature position even when the popup never plays, and a missing skip button causes a null reference. It should fail gracefully with no side effects.

Right now PlayPrizePopup sets growingWinParent_RectT.anchoredPosition to featureGrowingWinPos before it checks whether endPopupSpine, m_PopupIntro, m_PopupLoop or m_PopupOutro are null. If any of those are missing, the coroutine breaks out early. The win display has already been moved, and nothing after the outro moves it back, so it is left in the feature position. After that check, m_SkipButton.Disabled is set with no null check, so a variant without a skip button throws.

I'll move the reposition to after the early-exit guard, so it only runs when the popup actually plays. I'll also wrap the skip button access in a null check rather than adding it to the guard, because a missing button shouldn't stop the popup. Any code later in the coroutine that re-enables m_SkipButton probably needs the same guard, so that still needs a look. A test should pin down two cases: with popup assets missing, the win position stays unchanged; with a null skip button, the popup still plays without throwing.